The revenue transaction query fails when any SdTransactions row has a Quantity of zero, because the unit price excluding tax divides by quantity. The whole report errors instead of showing its rows. It should still return, with an empty unit price for zero-quantity rows.

The SQL string built here works out UnitPriceExcl, column 16, as (T.Amount - T.Tax1) / T.Quantity. SQL Server raises a divide-by-zero error when Quantity is 0, and that aborts the whole result set. A single odd transaction, such as a void, a zero-quantity adjustment or a price-only line, then breaks the report. The same query already handles the equivalent risk in GrossProfitPerc by wrapping the divisor in NULLIF(..., 0). Using that same idiom on Quantity keeps the query consistent. It also turns the zero case into NULL rather than a misleading zero.

The reader for column 16 probably needs a look, to make sure a DBNull there is handled and doesn't throw on conversion. A test should include a transaction with Quantity 0. It should confirm that the query returns rows, with a null UnitPriceExcl for that transaction and unchanged values for normal rows. Nothing else in the query needs to change.